The map controller is hard to read and maintain. Its locals have meaningless names like num, num2, num3, zero, position2, flag, array and componentsInChildren2, especially in the camera follow, camera zoom and fly-through code. It also has redundant casts, fully qualified calls to methods it inherits, and throwaway array copies. Please clean it up so each value's name says what it is and the code reads like something a person wrote. Nothing about the game should change: camera movement, zoom, level loading, backgrounds and burst sound must behave exactly as now.

The controller works, but almost every method holds placeholder names. In CameraFallow the camera position is position, the player position is position2, and the accumulated camera offset is a Vector3 called zero, which is confusing because it stops being zero right away. In CameraZoom, num is the map's width-to-height ratio, num2 the screen's, flag records whether to fit by height, and num3 is the zoom factor. In Update the fly-through progress is num. Start and SetBackGround name their arrays componentsInChildren and componentsInChildren2. The level-loading and collision code copies each array into a second variable, array or array2, only to loop over it.

The renames follow what each value means: cameraPos, playerPos and shift in the follow code; mapAspect, screenAspect, fitHeight and zoom in the zoom code; progress for the fly-through fraction; backGrounds, levels and itemExts for the child-component arrays. Where an alias exists only to be iterated, I loop over the original array and drop the copy. The array is never changed, so nothing changes.

The other noise is how Unity calls are written. MonoBehaviour.print, UnityEngine.Object.FindObjectOfType, UnityEngine.Object.Destroy and UnityEngine.Object.Instantiate are all fully qualified. Instantiator probably derives from MonoBehaviour, so these are inherited members and can be called bare. The explicit (bool) casts on player, player.playerInput, currentBg and loadedLevel can also go. UnityEngine.Object already converts implicitly to bool, and the cast only calls that same operator. Dropping it keeps the destroyed-object check, so a destroyed player or background still counts as false. I'm not replacing these checks with plain != null comparisons. That reads naturally, but a conversion to bool and a null comparison aren't guaranteed to mean the same thing across Unity versions. For a no-behaviour-change cleanup I want the existing semantics exactly.

Where the code is subtle I leave it alone. The fly-through still clamps progress to between 0 and 1 before CameraZoom, and input and UI come back only at progress >= 1. The follow code still shifts only on an axis where the screen is narrower than the map plus 0.1, and still pulls the shift back so the camera edge stays inside mapBoundry. The zoom blend stays zoom + interval * (1 - zoom). The existing comments describe behaviour, not names, so they stay as they are, apart from where they now sit next to renamed variables. The known hazards stay too: if no level template matches, loadedLevel stays null and the following lines throw. Fixing that is a separate change and would break the promise of identical behaviour.

No other file should need changes. Every renamed identifier is a method-local variable. The private fields cameraBorders, playerBorders, cameraMargin and loadedLevel keep their names, and so does the FLYTROUGH constant spelling. Names like CameraFallow and mapBoundry are misspelled, but they are a method and a field rather than locals, so I leave them.

Since nothing is supposed to change, a check should confirm the project compiles. It should also confirm that a level fly-through still zooms from the fitted map view to full zoom and hands control back at the end. The camera should still follow the player inside the margin band, use the wider band during burst, and stop at the map edges. Loading and unloading a level should still switch background fireworks and count prizes the same way.